The service-proxy methods that forward calls for the COM caller use throwaway names for their working variables: "na", "o", "Params1", "data1", "parms1". Each method names the same kind of value differently, and some of these names look like typos. That makes the retry paths hard to read and easy to get wrong when someone edits them. I want these locals named consistently and by what they hold: the call result, the outgoing parameter array and the returned output array. Nothing that callers or COM see may change: signatures, return values, DBNull handling and retry behaviour stay exactly as they are.

Each forwarding method follows the same pattern. It prepares an argument, calls the matching method on `com`, and on `CommunicationException` (and, in `AS_GetRecords`, also on `TimeoutException`) calls `InicializaServer` and repeats the call once. That means every local in `AS_ApplyUpdates`, `AS_GetRecords` and `AS_DataRequest` is used in two or three branches of one method, once per branch that makes the call. Today the result local is `na` in `AS_ApplyUpdates` and `o` in `AS_GetRecords`. The prepared array is `Params1` in one method and `data1` in another. The out array from `ProgramLogin` and `Generic` is `parms1`. None of these names says what the value is, and `na` reads like an abbreviation for "not applicable".

I'm settling on three names that match roles. `result` is what the service call returns. `parms` is the object array sent to the service. `parmsOUT` is the array the service hands back through `out`. `ProgramLogin` already calls its input array `parms`, so choosing that name for the outgoing array in `AS_GetRecords` and `AS_DataRequest` makes the whole file agree with it. The output name has to differ from `parms`, because in `ProgramLogin` both arrays live in the same scope. I considered renaming the method parameters too, such as `Params`, `Data` and `pDataOUT`. I'm leaving them alone. They are part of the public signatures the COM side is built against, and touching them is outside this cleanup.

One case needs care. In `AS_GetRecords` the new local `parms` sits next to the parameter `Params`. C# is case-sensitive, so the two are distinct identifiers. Still, the code then both checks and wraps `Params` and passes `ref parms` to the service, so I have to make sure each occurrence keeps pointing at the variable it pointed at before. The reset `Params = ""` after each successful call must stay on the parameter, not the local. The wrap also has to stay as it is: a non-array value, including the `""` that replaced DBNull, is put into a one-element array.

The other risk is a missed occurrence in one of the retry branches. In `AS_ApplyUpdates` the `CommunicationException` branch assigns the result and tests it for null. In `AS_GetRecords` both the communication and timeout branches repeat the full call. In `AS_DataRequest` the retry passes the array again. If any old name survived in those branches the file would not compile, so the compiler catches a partial rename. It would not catch one that accidentally swapped `Params` and `parms`, so I'll reread those branches by hand.

No other file should need to change. All of these names are method locals, so nothing outside the methods can refer to them. The comments beside the code describe behaviour rather than variable names, so they still hold as written.

A test should show that behaviour is unchanged, not check the names. `AS_ApplyUpdates` returns `DBNull.Value` when the service returns null, both on the first try and after a reconnect. `AS_GetRecords` wraps a scalar or DBNull argument into a one-element array, passes an existing array through, and leaves `Params` as `""` afterwards. `AS_DataRequest` sends `[""]` for DBNull. `ProgramLogin` and `Generic` copy the service's out array into their own out parameter and return its integer result. A stub `com` that throws `CommunicationException` once would also confirm that the retry path still calls the service again with the same array.